The SDK callback handlers that receive feature switches from the native side never turn anything on. IsBanner, IsInterstitial, IsVideo, IsScreenVide, IsFPS and IsNetwork each get a string flag, but sending "true" still leaves the matching flag on SDKTool._instan false. As a result banners, interstitials, video, screen video, the FPS display and network checks can't be enabled. Each handler should set its flag to true when it receives "true".

Each of these handlers logs the incoming string and then compares it against the literal "ture", which is a misspelling. The native layer probably sends "true", so the equality never holds and the true branch that sets isBanner, isInterstitial, isVideo, isScreenVide, isFPS or isNetwork on SDKTool._instan never runs. The fix is to correct the literal to "true" in all six places. I'm keeping the exact, case-sensitive string comparison rather than switching to bool.TryParse or an ordinal-ignore-case compare. That keeps the behaviour narrow, and I haven't confirmed what casing the sender uses. If the native side ever sends "True", that needs a look separately.

The else branches that follow each if probably handle the false case. I'm not changing them. The log lines stay as they are, and they're useful for checking what string actually arrives. A test should call each of the six methods with "true" and assert that the matching SDKTool._instan field becomes true. It should also call them with some other value, such as "false", and assert that the field is not set to true, so the typo can't quietly come back in any one of them.